The column module collects the geometry, reinforcement, materials, loads and buckling settings, but it cannot yet check a column. Users need a check to EN 1992-1-1 5.8 using the nominal curvature method. It should run for every load combination and in both bending directions. It should account for the buckling length, imperfections and second-order effects, and report a unity check per combination with a pass or fail against 1.0. A biaxially loaded column must also meet the interaction rule of 5.8.9. A detailed-output option must be kept. Without this check the input produces no result.

The column object already sets up the EN 1992-1-1 engine through Eurocode2Part1Calc.init, can compute its section with ComputeSection, and holds everything the check needs. That covers the shape (rectangular, circular or wall), the base bars and extra bars as text, cover and link diameter, the Figure 5.7 choice or a manual l0 per direction, the θ factors, the creep coefficient, the eccentricity class, and the cases and combinations. What it lacks is a public routine that turns this into results. I am adding a Calculate(bool detailed) that initialises the calculation, stops if no result object comes back, runs every combination, writes one NamedValue per combination with N_Ed > 0 into Res.Warnings, keeps m_ucmax, and ends with USRFromCalculationResults.

For each combination I sum N_Ed from the axial forces of the cases, each multiplied by its load factor and ψ. Combinations with N_Ed ≤ 0 are skipped, because this check is for compression members. In each direction a helper derives l0 from the Severity case, or takes the manual value. It then computes λ and λ_lim with A = C = 0.7 and B = √(1+2ω). The imperfection is max(l0/400, h/30, 20 mm). When λ exceeds the limit, the curvature is Kr·Kφ·(fyd/Es)/(0.45d). Kr is capped at 1 and not allowed below 0, and Kφ is at least 1. The first- plus second-order sum is left to the engine. The engine method I call is named CheckShearResistance, which is unclear for a moment computation. Before relying on it I still need to confirm that it takes l0, e_i, the curvature and the second-order flag and returns kNm. The same goes for the material properties I read fcd, fyd and Es from (ConcreteStress, Strain, Pitch). Their names do not make the mapping obvious.

For the resistance I could use a full interaction diagram or the parabola-rectangle law. A rectangular block of 0.8x at fcd, with steel strains from 3.5 ‰ limited to ±fyd and x found by 200 bisection steps, is simple and self-contained. It also handles the two symmetric reinforcement faces directly. Each face gets half the base bars plus half the extra bars belonging to that direction. A round section is treated as the square of equal area, and a wall uses its thickness and length. I parse the bar text ("4Ø16+2Ø12", also with "x" or "D") myself. Groups with a diameter outside 6–40 mm are ignored.

Edge cases need care. If N exceeds the squash load, or the section cannot reach N even at the smallest x, MomentResistance returns 0. The unity check then becomes N/N_Rd + 99, a certain fail rather than a division by zero. For biaxial columns the exponent a is 2 for round sections. Otherwise it runs 1.0 / 1.5 / 2.0 at N_Ed/N_Rd = 0.1 / 0.7 / 1.0, linear in between and capped at 2. The combined value only applies when both resistances are positive, and it can only raise the per-direction maximum.

Beyond this routine, whatever triggers the calculation from the UI or report probably needs to call Calculate with the detailed flag. UpdateReinforcementLists must run first so the bar texts are current.

Tests should pin several things. A short, stocky column must stay below λ_lim and get only first-order plus imperfection moments. A slender one must add curvature. BarArea of "4Ø16+2Ø12" must equal the hand value. MomentResistance must be zero above the squash load and symmetric in sign conventions for a pure-bending case. The biaxial exponent must hit its three anchor points. One worked example per Severity case must reproduce l0, and a reference column's unity check must match a hand calculation.